The family bless activity's open state is read with a bare literal index 1 in several places, including the lobby bless button, the chamber red points and the limit-system check. That is easy to misread or mistype. Every bless check should name the activity it reads so the intent is clear.

Right now LobbySysUI calls GetFamilyActiveOpen(0) for the general family flag and GetFamilyActiveOpen(1) for bless. It then shows the FamilyGodBless button only when that value equals 1 and the current scene is LevelIdx.LOBBY. The same literal 1 for bless appears in LobbySys, in the FamilySysChamber red-point code and in PubMethod's limit check. The comment here even says "index 1", so the meaning lives only in prose. I'll use the named GameClient.FamilyActivityType.BLESS member, cast to int, so each call site says what it reads. I'll leave the index signature of GetFamilyActiveOpen as it is rather than change it to take the enum, which keeps the change small.

I'm only converting the bless calls. Indices 0 and 2 stay as literals for now. The enum's BLESS value must equal 1, or every bless check silently reads another slot. A test should pin that the enum value equals 1 and that the button still shows only when the value is 1 in the lobby.